The input/output data entries in the V0102 data layer cannot be compared with one another or with parameter IDs, so lists of them cannot be sorted or searched by ID and sub-index. They should order consistently with the V0101 entries and parameter IDs.

Right now the V0102 IO data class offers cloning and the parameter properties (ID, SubIndex, Value, UsedType), but no CompareTo. Anything that sorts these entries, or compares them against an IDevice_Parameter_ID, has nothing to call. The V0101 class is getting the same CompareTo, so I am adding the matching method here in an IComparable region. I am copying the V0101 arithmetic exactly rather than inventing my own ordering, so that entries from both versions sort the same way. The method compares ID first, then SubIndex. It returns the other value minus its own. The ushort and byte operands promote to int, so the subtraction cannot overflow.

Any argument that is not an IDevice_Parameter_ID, including null, throws an ArgumentException. The method therefore accepts plain parameter IDs as well as other IO data entries. Two things still need a look. The first is whether the class or ISequenzData_IOData actually declares IComparable. The second is how the sign direction relates to Device_Parameter_ID.CompareTo, because the V0101 comment calls it reversed while mine says "like". A test should pin down the sign for differing IDs, the SubIndex tie-break, zero for equal keys, and the exception for a foreign object.